Some of the lobby room code is hard to read. The counter of non-AI players in the room-visibility update has a name that does not say what it counts. The ping comparison also carries a cast that seems unneeded. Clean these up as part of the readability pass on the matchmaking code, without changing behaviour.

The visibility update loops over mPlayers, counts every entry whose IsIA is false, and makes the room visible only while that count is below TitleData.Get.MaxMatchmakingPlayers. The counter is named lLeapsedPlayers, which says nothing about counting humans, so I'll rename it lHumanPlayers and use it in the count and the comparison. The strict less-than stays exactly as it is. In the best-ping search, the assignment to lBestPing casts lPlayer.Ping to int. The comparison just above already uses Ping directly against lBestPing, so the cast is probably redundant, most likely because Ping is already an int. I'll drop it, and if the compiler disagrees, the cast was meaningful and I'll restore it.

This is part of a broader rename and inline pass: room-name digits in Matchmaking, the Chest count helpers, and the analytics hash parameter. None of it should alter behaviour. A test should check two things. A room stays visible while humans are under the limit and hides once they reach it, with AI players ignored. The focused player with the lowest ping is still picked as the target.